Several local variables in the application layer have misspelled or misleading names. Examples are `flowSeconUnit` in the two flow-formatting methods, `usedRaouters` in the field-unit slave validation, and `phisicalConnection` in the IO channel validation. The names should be spelled correctly and say what they hold. This makes the code easier to read and search. Behavior must not change.

In both flow-formatting methods, the local `flowSeconUnit` holds the unit id taken from `FlowUnit`. The code compares that id to 0, and when it is non-zero it looks up the unit through `CacheData.Cache.GetUnit` to replace the default liter-per-second abbreviation. The name is a typo, and it says "second unit" when the value is really the flow unit's id. It also sits right beside `flowSecondUnit`, which holds the looked-up unit object, so the two are easy to confuse. I'll rename the id to `flowUnitId` in both methods. That keeps `flowSecondUnit` clearly separate as the resolved unit.

I'm leaving `flowSecondUnit` and `LiterPerSecond` alone for now so the edit stays small and cannot change the logic. The same cleanup covers `usedRaouters` → `usedRouters` and `phisicalConnection` → `physicalConnection` in the validation classes. These are all locals or private fields, so nothing outside each class depends on them. A rebuild is enough to confirm every use was renamed. No new test is needed. The existing tests for flow formatting and validation should pass without any change.